The gacha screen plays its sound effects by bare numeric IDs: 92 when the handle is first tapped, 2 on cancel, and 5 on the single, ten-pull, max and content buttons. Nobody reading the code can tell which cue each number means, and a renumbered sound table would silently break these calls. The same "OK" sound is also hard-coded as 5 in the crane tap handler. These calls should refer to the sounds by readable, shared names. Nothing the player hears should change.

In gachaBar, every playSE call passes a literal integer. The first tap on the handle, guarded by is_tap, plays 92. The cancel path, which only runs in State.GACHA while the handle isn't held, plays 2. onBtn1Button, onBtn10Button, the button that checks maxValue != 0 first, and onBtnContentButton all play 5. The tap handler in CraneObject also plays 5 when state is State.NONE. The numbers are the only link to what each sound is, so the same "confirm" sound is repeated as a magic 5 across files with nothing tying those uses together.

I'll route these through named constants in a shared SoundDefine holder: SE_GACHA_TAP for the handle tap, SE_CANCEL for cancel, and SE_OK for the confirm sound. A per-class private const in gachaBar would clean up this file only. CraneObject would still carry its own 5, and the two could drift apart. Putting the values in one shared place lets both files name the same sound. Each constant must hold exactly the number it replaces: 92, 2 and 5. The names only make sense if the audio stays the same. The guards around each call (is_tap, the State.GACHA check, maxValue != 0, State.NONE) are left as they are.

Other scripts probably still pass raw IDs to playSE. I'll need to search for them, but I'm keeping this change to the gacha and crane call sites. For verification, the main point is that each call site still requests the same ID as before. A simple check is to assert the constant values against the old literals, so later edits to the sound table can't silently shift what these buttons play.